The query helpers in the products module, ListaInformacoes and VerificarVinculadas, each build a StringBuilder, append one fixed SQL string to it and then call ToString. Nothing is ever concatenated onto it, so the extra step only adds noise and an allocation. It also makes readers wonder whether the query is meant to be assembled dynamically. Clean these helpers up so the SQL text is plainly a single fixed statement. The query text, its parameters and the returned tables must stay exactly as they are.

ListaInformacoes already holds the whole query in the interpolated verbatim string SQL. It creates a StringBuilder called comm, appends SQL once, and sets d.CommandText to comm.ToString(). VerificarVinculadas does the same with a one-line select against DETNEW..Contasvinculadas. In both, the builder only wraps one string, so it produces the same text. I will assign SQL directly to CommandText in the first method and put the literal straight into CommandText in the second. I am keeping the leading space in the literal so the text is byte-for-byte unchanged. This fits the surrounding tidy-up elsewhere in the module: the redundant Convert.ToInt32 calls, the throwaway temporaries and the misspelled rowHandless go away there.

I am not turning the query into a const or a static field. SQL is an interpolated string, and leaving the shape alone keeps the change mechanical. The parameters @DataInicial, @DataFinal, @CodFornecedor, @NumPedido and @CodProduto are still added exactly as before, and the comment about date strings stays. Once both builders are gone, the StringBuilder using directive may no longer be needed, which probably still needs a check against the rest of the file. There is no behaviour change to test. A quick regression check should confirm that both methods return the same rows for a known date range and for a known linked supplier, order and product.